Ads misbehave around the connection. If the game starts without internet and the connection comes back later, the main-menu interstitial never appears for the rest of the session. Also, hiding the banner is ignored while offline or for under-13 players, so a banner already on screen can stay there. Ads should work as soon as the device is online, whatever the state at launch, and hiding should always work. Separately, signed-in score submission for the fifth mission needs test coverage so its leaderboards keep receiving scores.

Today FlurryAdsManager fetches its TemplateConnect handle in Awake only when Application.internetReachability is not NotReachable. A session that boots offline never gets the handle. Nothing fetches it again later, so every ad call after the connection returns has no bridge to go through. HideAds also returns early for under-13 players without the override and whenever the device is offline. That check makes sense for showing an ad, but not for hiding one: a banner shown while online stays up after the connection drops.

I can see two fixes. One is to fetch the handle lazily on the first call made while online. The other is to fetch it unconditionally in Awake, under UNITY_ANDROID, and leave the connection check to each call as it is made. The second is simpler, and the show paths already check reachability and age themselves, so I'll do that. HideAds loses its guard completely. A hide call that arrives when nothing is shown should be harmless to forward to the native side.

The ad test in ShopTests needs reworking. It currently calls HideAds inside the under-13 block and expects no ad calls. Under the new rule that call would emit HideFlurryAds(), so I'll move it. The test should first show that showing stays silent for under-13 and offline. Then a hide made offline must produce exactly "HideFlurryAds()". After that, a fresh world is booted with plain Boot, which probably starts offline unlike BootOnline. In it, the test sets Over13, makes the network reachable over LAN, and calls ShowInterstitial(false). That must produce the AndroMitadexStartInterstitial call, which pins the offline-start case.

The leaderboard test gets coverage for the fifth mission. After the existing signed-out checks, it signs in with GooglePlayGameServicesManager.TestSignIn and calls SubmitScore(100, 5, 1). It expects a submission to YOUR_LEADERBOARD_ID_M5_1 with 100 and one to YOUR_LEADERBOARD_ID_M5 with 0. The 0 is probably the mission's stored total in a fresh world, but I still need to check how SubmitScore computes that figure before I rely on it.